Four scene test classes each carry their own copy of the same way into a stage. Each copy edits the save, loads the title, taps "Stage N" and steps until GameScene is active. The copies have already drifted: some only write nextStage, and one always writes the save. The entry should live once in the shared test base, so every suite reaches GameScene the same way and a fix applies everywhere.

StageTests has an EnterStage that optionally edits the save, loads TitleScene, taps "Stage N", steps up to 200 times until GameScene is active, asserts that, and returns the GameSceneGM. RewardTests has OpenStage, which does the same except it always writes the save and returns nothing. HazardTests and BossTests inline a smaller copy that writes nextStage only when stage > 1. I will lift the StageTests version into SceneTest as a protected EnterStage with defaults (stage = 1, edit = null). It writes the save only when stage > 1 or an edit is given. It keeps nextStage as the max of the saved value and the requested one, so an edit that raises it, like RewardTests setting nextStage = 3, still wins.

SceneTest then needs UnityEngine.SceneManagement and a using for Xunit. That lets the existing Xunit.Assert.Empty in Dispose become plain Assert. RewardTests callers move to EnterStage and simply ignore the return value. HazardTests keeps its own EnterStage(int) wrapper, which calls base.EnterStage before recording opened. BossTests calls EnterStage directly. Because OpenStage(1) with no edit used to write a default save and now skips it, I should check that those tests still pass without a save file. The existing suites are the check.